Filtering and sorting GIS elements by database fields misbehaves in several cases. When the filter's id list exists but is empty, sort and filter columns are loaded against the wrong ids, so they end up blank or misaligned. Ids of zero or below throw values onto the wrong rows. Filters that compare negative numeric values after unit conversion never match. On machines whose culture uses a comma as the decimal separator, the generated filter expression is malformed. Filtering should give the same correct results whatever the id list, sign of value or regional settings.

The column-loading code picks its id list with `IdsToFilter ?? ElementIds`, so it treats only a null list as "no filter". When `IdsToFilter` is an empty collection, the sort fields and the lazily added filter columns get an empty id list. But the table's rows were probably built from `ElementIds` in that case. The new column then gets no values, or at least not values that match its rows. `LoadDataRowFor` writes by position, and the existing comment already says the id list must match the ids used to add the rows, in the same order. So I treat an empty list like a null one and fall back to `ElementIds`. For the filter-field paths I keep the empty list when `dataTable.Rows.Count` is zero, because then there is nothing to line up with and `ElementIds` would index rows that do not exist. The sort-field call passes its ids explicitly, so there I fall back whenever the list is empty. It is worth checking that this agrees with how the rows were really added.

Inside `LoadDataRowFor` the loop writes `dataTable.Rows[i]` for every id. If ids of zero or less never get a row, which I believe is the case but want to confirm against the row-adding code, one such id shifts every later value up by one row and can run past the end. I skip those ids and keep a separate row counter that moves only when a value is written. That is more robust than filtering the list beforehand, because `GetValues` still sees the same ids it did before.

The unit-conversion fudge builds a bracket as value × (1 − ε) and value × (1 + ε). For a negative value those two come out swapped, so the "lower" bound is above the "higher" one and a range test can never pass. Taking the min and max of the two products fixes every sign. Zero still collapses to an empty-width bracket, the same as today.

When the filter expression is built, `sb.Append(value)` formats numbers with the current culture. A DataTable filter expression expects invariant formatting, so a comma decimal turns 1.5 into something the parser misreads or rejects. Converting with `CultureInfo.InvariantCulture` makes it independent of locale. I need to make sure `System.Globalization` is imported in this file. The strings and dates handled in the other branch are not touched.

Tests should check four things. First, with an empty but non-null `IdsToFilter`, the sort columns are filled in row order from `ElementIds`. Second, an id list containing a zero or negative id puts the remaining values on the right rows with no index error. Third, an equality filter on a negative converted value matches its row. Fourth, a decimal filter value gives the same result under a comma-decimal culture as under the invariant culture.